When the peer closes the connection partway through a packet, the synchronous send call on a connection never returns. It keeps waiting for the rest of the reply. It should notice the close, fire the disconnect callback and return, so callers do not hang forever.

The synchronous path reads the 2-byte length into sizeArr in a loop, then reads the body in a second loop. Each read is `received += m_socket.Receive(...)`. Only a SocketException leaves the loop. After the peer shuts down gracefully, Receive returns 0 and throws nothing. So if the peer sends one byte and closes, received stays at 1 and the loop spins forever. The fix is to treat a zero-byte read as end of stream in both loops: call DisconnectedEvent() and return. I don't want to wait on a timeout for this, because 0 is the socket's own signal that the stream has ended.

The test needs to hit the half-read case, not a clean close. The server sends a single byte (5) and then disconnects. I spin until the client socket has data waiting, then run SendPacketSync on a background thread. The test should check that the thread joins within WAIT and that the close callback passed to Connection has fired.